Several test classes each carry their own copy of the same helpers: one returns the selected user profile, and one captures what gets written to the console while an action runs. The copies should live in one place, the shared test base, so the classes stop drifting apart and new tests get them for free.

Right now ShopTests, SelectionTests, UpgradeTests, FriendsTests and PvpTests each declare a private static P property over Manager.UserProfileManager.GetSelectedProfile(). ShopTests and TitleTests each have an identical Log(Action) that redirects Console.Out to a StringWriter and restores it in a finally block. ProfileScreenTests inlines the same capture in Arrive() and reads the profile through Profiles.GetSelectedProfile(). I'll move both helpers into GameTest as protected static members. Keeping the finally restore matters: a throwing action must not leave the console redirected for later tests.

Once that's done, the per-class copies have to go, or they'll just hide the base members. Those files will also leave unused System.IO and System usings behind, so those need removing. Arrive() should call Log and run its regex over the returned string. Its test needs to still report the refused level name as it did before. The existing tests are enough to confirm nothing changed.